When a chunk receives a new cell map that is deeper than the one it holds, its own grid never grows, so copying the new cells fails or stops early. Separately, the neighbour check skips cells that have valid +x and -z neighbours, namely the column just left of the edge column and the row just above the bottom row. Chunks should take maps of any depth, and every cell with those neighbours inside the grid should be checked.

In the map-update method I set `maxDepth` from `newCellMap.GetLength(1)` and then test whether `newCellMap.GetLength(1) < maxDepth`. That compares a value with itself, so it is never true and `cellMap` is never resized. The loop then runs `z` up to `maxDepth` over a grid that may be shallower. The resize call also passes `maxDepth, 9`, which looks like depth and width swapped. I will compare against `cellMap`'s own depth and resize with `ChunkWidth, maxDepth`. Rows added by a resize probably hold null entries, so I create a `Cell` on first access instead of dereferencing null.

The neighbour check requires `xIndex + 1 < ChunkWidth - 1` and `zIndex - 1 > 0`. Its own comment admits this skips x = 7 and z = 1, even though those indices have in-bounds +x and -z neighbours. The correct bounds are `xIndex + 1 < ChunkWidth` and `zIndex - 1 >= 0`. Other code probably relied on the old behaviour, such as the bottom-row rule the comment mentions. Callers that read `gameObject` on freshly created cells also need a null check. Tests should cover a deeper map arriving on a shallow chunk, a lookup in the second-to-last column, and a lookup in the row just above the bottom.